During the mound/spread routine the arm X axis does not follow the planned points. Every step drives X back to the mound's first X, so the tips only re-spread in Y and the whole pass happens at one X position. X should instead move to each point's own X at the slow speed. The focus-height step that fills PipettingZs should also leave the existing mapped point array as it was, so later code keeps the values it expects.

Inside the stepping loop, each iteration maps p3D through _tipsComp.Point3D2TipPosXYZ to get the tip spread, then calls _axesComp.MoveAbsZ on armAxes.XAxisName with data.MoundXFirstX. That target never changes between iterations, so X is sent to the same place on every step and only Y varies. The comment above it even says it "re-sends the arm X to the start X", which reads like the code was written to match the bug. The fix is to target point2.X, the X of the point being processed. I should check that point2 is in fact the loop's current point and has the same units and frame that MoveAbsZ expects for the arm X. Then I will reword the comment to say the arm moves to the point's X.

In the focus branch, the tips are mapped at the origin lowered by micro.ObjectiveOffsetsZ, and the result goes into pointArray, which is then used to compute each PipettingZs entry. Since pointArray is not declared at that spot, it probably holds mapped points that other code in the method reads later, and reusing it here would overwrite them. Moving the focus values into a separate local keeps the arithmetic the same (zFocs[i] + mapped Z − PlateTopZ) without touching pointArray.

A test should check that each step's X target equals that step's point X and not MoundXFirstX, that the PipettingZs values do not change (the 20 + 5 − 11 = 14 example still holds), and that pointArray holds its earlier contents after the focus step.